In Building Performance mode, choosing a place from the onboarding location search does not reliably set the project's location. A user types a city such as "Vienna", sees it in the suggestion list and clicks it, but the project location can remain unset. The click on the suggestion has to become the project's location, and an end-to-end UI test should cover this flow from typing to clicking, so that it does not quietly break again.

Right now `SearchAsync` in `BuildingPerformanceSettingsViewModel` reacts to text changes straight away. It cancels any pending search and clears `SearchResults` before checking whether the text is empty. Clicking a suggestion probably clears the search text first and only then lets the list finish selecting the clicked item. Because `SearchResults.Clear()` runs synchronously inside that text change, the item goes away under the ListBox before the selection lands. So the selection never reaches `Location`.

The smallest fix is to put `await Task.Yield()` at the top of `SearchAsync`. The clear and cancel then run after the current input handling finishes, so the list completes its selection first. I could instead add a guard flag to skip the clear when a suggestion is picked, or change how the search box clears its text. Either way the view and view model would need more coordination. Yielding keeps the ordering fix in one spot, and a comment explains why it is there. The yield also delays every search, and every cancel of an earlier search, by one continuation. `_searchCancellation` still cancels the previous search, so rapid typing should still leave only the last query running. That may deserve a quick look.

The test drives the real flow under Avalonia headless. It starts the renderer with valid sessions, switches to `GuiMode.BuildingPerformance` and finds the visible `LocationSearchBox`. It focuses its `LocationSearch` box and types "Vienna" with `KeyTextInput`, then waits for a visible `ListBoxItem`. The suggestions live in a popup, so the test takes that popup's `TopLevel` as the visual root and translates a point inside the item into it. It then sends move, down and up through the headless mouse helpers, which needs the `Avalonia.Headless` using. Last, it waits until `settings.Location` is set and asserts that `Address.City` is "Vienna".